Setting the interface metric through WMI does not work: the SetIPConnectionMetric call is given the metric in the wrong form, so the adapter's metric does not change. It should apply the requested value reliably. The WMI objects used to find the default gateway adapter are also never disposed, and they should be.

In the metric setter, the code fills the SetIPConnectionMetric parameters by assigning an array holding the metric to "IPConnectionMetric". That WMI method probably takes a single unsigned 32-bit value, not an array, so the call either fails or is ignored and the metric stays the same. The fix is to pass the metric cast to uint. I could build a one-element uint array instead, but that would still be the wrong shape. A scalar matching the parameter type is what the method expects. If metric is an int, a negative value would wrap when cast, so it is probably worth checking that callers pass non-negative values.

In the gateway lookup, the ManagementClass for Win32_NetworkAdapterConfiguration and the collection from GetInstances are never disposed. I'll turn both into using declarations. This needs a C# 8 language version, which the project probably has but should be checked. A test should confirm that the metric on a real adapter changes after the call.